The boundary-report routines still declare their parameters with the old qualified type names: looks as DesignTypes.LookType, and rulers and the output handle as ReportTypes.RulerType and ReportTypes.HeType. These need to use the current home of each type so that every report module's signature matches the rest of the code and still builds.

Right now WriteBoundaryReport in BoundaryReport3 takes Looks() as DesignTypes.LookType, Rulers() as ReportTypes.RulerType, and H as ReportTypes.HeType. LookType is now referenced as DesignModel.LookType, while RulerType and HeType are referenced under PanelObjects. Every copy of WriteBoundaryReport, WriteSpendingRows, WriteBoundaryTable and FillBoundaryReport spells out the old namespaces, so each signature has to be requalified. I'm only changing the type qualifiers in this signature. Parameter names, ByRef passing, order and the body stay as they are, which keeps the calling convention and the caller-visible side effects the summary comment describes. I could add an Imports alias or fall back on unqualified names, but explicit qualification matches the style of every other module. It also keeps LookType from clashing with the parameter that GroupSequentialReport names LookType.

Callers probably pass arrays already declared with the new types. That still needs a check, because with ByRef arrays a mismatched element type won't convert implicitly. FillBoundaryReport in BoundaryReport4 needs the same treatment, and I should search the project for any remaining ReportTypes or DesignTypes references. A test should build the whole project and confirm this report still writes NNN rows when NNN is at least 1, with identical output.